The single-player stage modes (survival, defence, escape, intercept, kill-specified-monster, escort and rescue) have no automated tests. Each has its own pass and fail timing: survival passes once its time is up, defence fails two seconds after its last target falls, escort checks nothing for its first three seconds, and rescue never ends without a time limit. These rules are easy to break without anyone noticing. I want tests that enter the real shipped dungeon with the stage row set to each mode and check when each one passes or fails, and that it reports this only once.

Today the modes test class only covers small pieces such as player probability. Nothing exercises the mode controllers that `SinglePlayerDungeonStage.InitModeController` sets up from `stageData.completeType`. These controllers announce results through `MsgSender` with `SendType.DungeonPass` and `SendType.DungeonFail`, and some set `IsCompleted`. Their timing rules are the part most likely to regress: the survival clock, the two-second grace period after a defence or escort target dies, the four-second intercept entrance shot, and the three-second escort warm-up.

I want the tests to run against the real stage rather than mocks, because the controllers reach into the battle manager, the main hero, the camera's post effect and the UI roots. So I build the stage the way the stage manager probably does. I load local assets, ref data, config, language, characters and the hero biz, and put hero 1 in the LevelChallenge attack team. Then I load stage row 1's scene, add `SinglePlayerBattleManager` and `SinglePlayerDungeonStage`, and run `StageLoad` to the end. The slow motion on the last hit probably needs `UIRootThreeD` and a `PostEffect`, so I create those if they are missing. I clone the `StageData` row through `MemberwiseClone` before changing `completeType`, `OverTime`, `Destination` or `arguments`, so the shared table row keeps its own mode for later tests. The mode is set only after loading. The test calls `InitModeController` itself once any targets are placed on the map.

I count outcomes with a small listener that registers on both messages and runs a given number of frames through `PlayerLoop.RunFrame`. The frame counts are chosen to straddle each deadline. For survival with a 2-second limit, 50 frames must give no pass and 70 frames must give exactly one. That assumes the player loop advances at a fixed step, which probably matches roughly 30 frames per second. Teardown unregisters the listener and destroys the stage object so tests do not leak handlers into each other.

The edge cases I want covered are these. A defence must not fail while any target stands, even after one has fallen for 90 frames. Once the last target falls it must fail once, and not again. An escape must pass when the hero is moved onto the destination, and fail with a 1-second limit if the hero never gets there. An intercept must complete when the target dies after the entrance shot, and fail without completing when the destination is the target's own position. For the kill goal, "2,2" must ignore a kill of id 1 and need two kills of id 2, while "0,2" must count any kill. I call `killsm_ctrl.DealWithMobDeath` directly, since the messages are not the interesting part there.

An escort should pass only after its warm-up, once the target is at the destination and no monsters are left. I add a cleared wave, a `DungeonProgress` with an empty `TriggerData` and no monster ids, and open it. It should fail two seconds after the NPC dies. For rescue I add `RescueModeController` directly with null extras. With a 1-second limit it should fail once. With `OverTime` at 0 a second controller should never fire.

No production code changes. If a test fails, it points at real behaviour to look at, not at the test scaffolding. The remaining risk is that the scene's own triggers interfere, so I keep the spawned actors and destinations simple.